Cloning an element has a side effect: it detaches the source element from its parent, while the clone still points at the original parent. Cloning should leave the source untouched and return an unattached copy. Separately, computing the length should not crash when the element has no file definition.

In the clone method, MemberwiseClone copies every field into cl, including mParent. The method then deep-copies mFileDefinition when it exists, and afterwards sets this.mParent to null. The existing comment already admits that this clears the source's parent rather than the clone's. So after a clone the original is orphaned, which probably breaks any later lookup through its parent, and the copy wrongly claims a parent it was never added to. The fix is to null cl.mParent instead and update the comment. A test should clone an element that has a parent, then check that the source keeps its parent and the clone has none.

In the length switch, the default branch reads this.mFileDefinition.Length without a null check. The clone code itself treats mFileDefinition as optional, so that read can throw. I return 0 when it is null, which matches treating a missing definition as empty. A test should cover the default branch with mFileDefinition set to null.